The alarms list's edit mode drives each row's on/off switch, but it should act on the row's show-remove button. Edit mode should reset every row's show-remove control to its resting state and enable or disable it. Demo rows should still be left alone.

Right now the list page loops over its AlarmView children and skips demo rows via toggle.demoOff. For every other row it calls toggle.toggleButtonOnWithoutNotification, which turns the Toggle on, either at once or by sliding it with iTween, and then sets toggle.disabled. That is the wrong control. btnShowRemove is the one edit mode should affect, and it is probably a plain InputResponder. So both demoOff and the quiet reset have to work on any InputResponder, not only on Toggle.

I'll move demoOff onto InputResponder and give InputResponder a toggleButtonOnWithoutNotification that only sets animator.State to 0 and never raises clicked. Toggle's own versions come out so they don't shadow the new ones. The immediate flag is accepted but not used for now. The list page then switches to btnShowRemove, and the page setup starts with btnShowRemove disabled and Remove and Back turned off. A test should check that entering or leaving edit mode never fires clicked and skips rows marked demoOff.